On the guild page, joining a guild that needs no approval leaves the user looking at the guild list. The join goes through, but the page never shows the new guild, so the user cannot take attendance as a member. Leaving a guild has the opposite problem: the page does not go back to the list. Cheer-up stamina, and the contribution gold and victory guild money paid at the end of a guild-war season, reach the server account but not necessarily what the logged-in client shows. Members should see all of these right away, and the tests should check the client side as well as the server.

The guild test only covers creating a guild. It opens the page, checks that "Knights" is recommended, creates "Rangers", and from then on mostly asserts on the server account. Attendance is taken as the master of the new guild, and the reward is checked only in `me.items`. Cheer-up stamina is checked only in `me.stamina`. At the end of the season the contribution gold is read from `me.gold` straight after `server.EndSeason()`, and the client's guild money is only looked at later, once the war lobby shows the win. None of this proves the client knows anything, and the free join and leave paths are not exercised at all.

The join and leave problems are in the packet handler. On join success, `PageGuild.SuccessGuildJoinRequest` or `m_ownGuildMemberInfo` is updated, and that is all. That is enough for an applicant, who is still waiting for approval. A free join, though, makes the user a `NormalMember` straight away, and nothing loads that guild. My fix is to request the guild info by `memberInfo.guildUUID` whenever the returned grade is `NormalMember`, so the page loads the guild the same way it does for an accepted applicant. I am not adding a separate page path for this case, so the loading logic stays in one place.

Leave works the same way. `GuildMemberManageAction.Leave` goes through `SuccessGuildManagerAction`, but `m_ownGuildInfo` still holds the old guild. I will reset it to a fresh `GuildInfo` and request the recommended list, mirroring what a disband does, so the search panel comes back. After a leave the user can create a guild at once, and the test relies on that by going straight on to create "Rangers".

For stamina, the VIP-exp notification already copies `staminaInfo` into the user data. It only refreshes the VIP exp display, so the top bar's stamina is stale. Calling `UpdateTopInfos` refreshes everything the notification may have touched. The season-end push of gold and guild money to logged-in members is outside this handler and still needs a look in the server code. The test should wait with `Until` for the client's gold to match, not assume it is synchronous.

There are some edge cases. A grade other than `NormalMember` on join must keep today's applicant behaviour, with no guild fetch. The Knights guild already has a member, so after the join both the displayed `m_curMemberCount` and `m_ownGuildInfo.memberCount` should read 2. Attendance now happens in Knights rather than Rangers, and its reward has to match on both sides: the server item and `App.Instance.GetItemData(item).ItemCount`. The cheer-up expectation should be computed before the click, so comparing it with `me.stamina` and `m_userData.Stamina` checks both.

In the test I will move the `me` lookup up before the join. I will add the preview, join, attendance and leave steps, with `Ok()` after join and leave to clear their dialogs. I will assert that `m_searchGuild` is active again after leaving. At season end I will assert the server gold together with the client's guild money, and keep the later war-lobby assertion as it is. The comment above the test also needs rewriting so it describes the new flow.